In the debugger's object inspector, a variable whose type is an enumeration entity gets a replacement inspector item. That item should keep the original item's parent, variable and child-loading behaviour, so it sits in the right place in the tree, its value request works, and it still expands correctly.

When the type definition resolves to an IEnumerationEntityDefinition, the code replaces the current item with an EnumEntryComplexObjectPropertyInspectorItem built from the whole item. It then calls _debuggerControl.Session.InspectObject with item.Variable.VariablePath, asking only for the enumeration's value property. The display value is filled in later, when the session calls back. Passing the whole item makes the enum item depend on whatever it chooses to copy from the generic item. I would rather hand it exactly what it needs: item.Parent, item.Variable and item.FetchChildrenAction. That makes the dependency explicit and stops the enum item from needing to know the concrete type of the item it replaces.

The enum item's constructor has to take these three values and forward them to its base. Any other callers of the old single-item constructor still need a look. The new item must expose the same Variable, because the InspectObject call right after reads its VariablePath. A test should check three things. The replacement item has the same parent, variable and fetch-children action as the original. InspectObject is called with that variable's path and only the value property. Expanding the enum item still uses the original child-fetching action.